In the top view, a height line should appear as the open line it was drawn as. It should run from its first point to its last, with no segment closing it back to the start. It should stay selectable and snappable like other elements, because a height line is not an enclosed area.

The height line element builds its outline in GetOutline by copying Props.Points into a Poly3 with every z set to 0. It does not override Insert2DRep. Its 2D representation therefore comes from the base class, which probably treats the outline as a closed contour. That suits areas like hills or plateaus, but it is wrong for a line. Rather than changing the shared base behaviour that the area elements rely on, I override Insert2DRep only in this element.

The override returns early unless the view manager is a ViewManTopView. It then walks the flattened outline and inserts one line segment between each pair of consecutive points. It uses ElementProps.LineProps and the Visible, Selectable and Snapable flags, which need the Brivelin.CyCore.V2D import. Because the loop starts at index 1, a line with fewer than two points draws nothing, and nothing joins the last point back to the first. A test should check that a height line with n points produces n−1 segments in the top view and none in other views.